The bulk salary-structure import pulls in the ESS wages and reports namespaces only to get an audit action code for its user-log entries. This module should build without depending on them, and its log entries should carry the shared user-log action codes that other modules use, so the audit trail reads consistently.

When the salary-structure import saves each employee's structure, it writes a user-log entry under "Salary Structure (Bulk)" or the module caption. It sets userLog.ActionId to (byte)AuditAction.Save on both the success and the failure path. AuditAction is probably the only reason the file imports SpineEssData.Wages and DaldeNix.BLL.Reports. I need to confirm that nothing else here uses types from those namespaces before I drop both usings. The replacement is SpinePayCommon.BO.UserLog.UserLogMode, the enum the common UserLog type provides. I'll spell it out in full so it can't be ambiguous with any other UserLog.

The stored byte probably changes. Any report or filter that matches on the old AuditAction.Save value would then stop picking up these entries, so that still needs a look. Add fits best, because the import adds structures. A test should run a bulk import where one employee succeeds and another fails. It should check that both log entries carry UserLogMode.Add, and that the module and remarks text, including the failure remark, stays as before.